Polylines drawn through the RDF drawing canvas land in the wrong place whenever a transform is active, and the caller's point array comes back changed. DrawPolyLine should apply the current transform exactly once, matching DrawLine, and leave the input points alone.

Right now DrawPolyLine calls ApplyTransform on the caller's polyLine in place. It then hands each pair of points to IDrawingCanvas.DrawLine, which probably transforms its endpoints again, as the sibling adapter's DrawLine does. Under any non-identity Transform the segments are therefore transformed twice. The caller's array is also overwritten, so reusing it for another draw compounds the error.

The sibling adapter fixes this by dropping the ApplyTransform call and leaning on DrawLine. Here I would rather clone polyLine, transform the copy once, apply the RdfPen to _page a single time, and call _page.DrawLine directly. Coordinates are divided by TwipsPerInch, which I should check matches what DrawLine does. This avoids reapplying the pen for every segment. The early return for fewer than two points stays as it is.

A test should use a scaling or translating Transform and check two things: the emitted segment endpoints match a single transform, and the original array is unchanged after the call.